The forgot-username and forgot-password choices on the sign-in screen open fixed, full addresses. Those addresses do not follow the environment chosen with the hidden environment switcher, so someone signed into a test or staging environment who taps "forgot password" lands on the wrong server's page. The forgot-login choices should open their pages on the sign-in server of whichever environment is currently selected. That way, recovering an account always happens against the same environment the user is trying to sign into.

Right now LoginActivity handles the LoginFragment's forgot-login event by taking the string it receives as a complete address. If the string is not blank, it starts an ActionView intent with that address. Because the address comes in already complete, it ignores the environment chosen through the EnvironmentSwitcherFragment. The cause is that the host is fixed at the source instead of coming from the active environment.

I'll change the event so it carries only the page, a relative path, and have the activity build the full address. I'll inject IPreferenceService through the existing ServiceDependency mechanism. The activity then takes GetApiEnvironment().AuthApi, trims any trailing slash, and joins it to the page with a single slash. I'm building it here and not in the fragment because the activity already owns the environment switching. This keeps the fragment from having to know about environments at all. The blank-string guard stays, so an empty page still opens nothing.

As edge cases, a page that starts with a slash would produce a double slash, so callers should probably pass pages without one. I also assume AuthApi is never null for any environment; that needs a look. Elsewhere, LoginFragment (and probably its resources or constants) has to stop raising full addresses and raise page paths instead. I should also update the class summary to match. A test should pin down that a selected environment's AuthApi, with or without a trailing slash, combined with a page yields exactly one separating slash. It should also check that switching environments changes the resulting host, and that a blank page starts no activity.